The date-time format string "yyyy-MM-dd HH:mm:ss" is written out literally on the response's Datetime property. The converter compares against its own copy of the same literal. The format should be defined once and shared, so the attribute and the converter's check cannot drift apart.

Right now the Datetime property on this response type uses DateTimeFormatConverter with the literal "yyyy-MM-dd HH:mm:ss". The converter has special handling only when its DateTimeFormat equals that exact string. In that case it also accepts date-only text and shifts a midnight result by one second. So the special handling depends on two string literals in different files matching exactly. A typo on either side would silently turn off the date-only fallback and the one-second shift.

I'll point the attribute at a shared constant from the Formats namespace, DateFormats.BASE_DATETIME_FORMAT. Attribute arguments must be compile-time constants, so this has to be a const, not a static readonly field. The converter compares against the same constant, which means the behaviour stays the same as long as its value is unchanged. Other responses that use the literal probably need the same edit.

A test should pin that a "yyyy-MM-dd" value still parses and has its midnight time moved by one second.